On the Create/Edit Institute screen, pressing Clear and then Save after entering details adds a second institute, even though one already exists. The application is meant to hold one institute. After Clear, Save should edit that institute and only add one when none exists.

Today btnClear_Click always sets instituteId to "" and then empties the text boxes. Save treats an empty instituteId as a new record, so Clear followed by Save inserts a new institute. This happens even when one is already in use. The Create Institute menu item is probably locked by Demo(), so this screen is really the edit path for the existing institute. Clear should only empty the fields, not switch the form into add mode. I'll guard the reset so instituteId is blanked only when dgvInstitute has no rows. With no institute, Save still adds the first one. With one present, it stays the edit target. I'm using the grid's row count because the form already loads it. A fresh count query would also work but adds a round trip. I'll also update the class summary.

A test should save the institute, then press Clear and Save with empty fields and check that the "Enter the institute name." message appears. Then it should set a new name and Save, and assert that InstituteCount stays at 1 and InstituteView("1") has the new name. Finally it should put the original back with InstituteEditWithoutLogo so later tests see unchanged data.